The DR processing business-flow code no longer compiles alongside the rest of the project. It uses the old name for the KIV member of the pre-processing action, and a short `Data.Convert` reference no longer resolves to the intended converter. The file needs to build again without any change to how KIV loading or the pre-save check behaves.

Two places break. The load path picks the KIV SQL text (`PreDRProcessingKIVSql`) when `aAction` equals `PreDRProcessingAction.DRProcessingKIV`. The enum's member is probably just `KIV` now, so I compare against that name. The branch and the SQL it selects stay as they are.

In the pre-save check, `@IsAllowOPEdit` is built with `Data.Convert.BooleanToText`. Inside `CYDETOR.TelroNex.BusinessFlow.DRProcessing`, the name `Data` is looked up outward through the enclosing namespaces. It now probably lands on `CYDETOR.TelroNex.Data` before reaching `CYDETOR.Data`, so `Convert` is not found. The PR processing form has the same problem with `Data.Convert` and is being fixed the same way.

I could add a file-level alias, as the new stock assembly classes do, but writing `CYDETOR.Data.Convert` in full keeps the fix local and cannot shadow `System.Convert` elsewhere in this large file. I still need to search the file for other short `Data.` references. A test should confirm that the KIV action still loads through the KIV query, and that `@IsAllowOPEdit` still gets the same text value as before.